Callers that build an `EllerixDomainController` have to pass the Exchange 5.5 and SSL flags every time, even though they are almost always false. The PowerShell remote host field also uses a server type that other code no longer works with. Both should fit the current helper API and calling code.

Today the eight-argument constructor of `EllerixDomainController` requires `isExchange55` and `useSSL` on every call. Most call sites want false for both. The `Exchange2010OrHigher_PowerShellRemoteHost` field is typed as `EllerixADHelper.EX2010Server`, and the helper code it gets assigned from probably uses `EXServerInfo` now. I'll make the two trailing booleans optional with default false. That keeps existing calls that pass all eight arguments compiling, and shorter calls can leave them off. I prefer this to adding a second overload, because two overloads would sit awkwardly next to the parameterless constructor. I'll also retype the field to `EXServerInfo`.

The class is marked serializable, so changing the field's type may break reading settings that were saved with the old type. That needs checking. Every place that assigns or reads this field also needs a look, to confirm it uses the members of `EXServerInfo`. One test should build the object with six arguments and check that `IsExchange55` and `UseSSL` both come out false.